Several test helpers each carry their own copy of the same register, create-character and wait-for-Lobby sequence. The only difference between them is how they change the new player's server state before it enters the game. The copies have already drifted: only one of them holds a lock while it changes the world. I want one shared way to bring an arranged new user into the Lobby.

In this file, InLobby builds a Client itself. It registers the account through the RegisterPop fields and waits until PlayerPrefs holds the account. It then calls arrange with the server's Player and World, clicks enterGameBtn, creates the role and waits for the Lobby scene. Client.NewUserInLobby already runs that same flow, but it gives callers no hook between registration and entering the game. That is why each fixture copied the whole sequence. I'll give NewUserInLobby an optional setup of type Action<GameServer.Player, GameServer.World>. It runs after the register reply and before enterGameBtn, only when setup is not null, and inside lock (c.Server.World), which keeps the locking that InLobbyAt did on its own.

This InLobby then simply hands its arrange to NewUserInLobby. The other fixtures adapt their single-argument delegates with a lambda. NewUser has to keep null as null. InLobbyAt sets ATTR_LV inside setup and still closes the Announcement afterwards. The existing tests that use these helpers should still reach the Lobby with the arranged state in place.